When every enemy spawn point lies within 30 units of the player, this spawner keeps re-drawing points forever, and the game hangs. For example, a mission with a single spawn point near the player freezes. The spawner should still spawn the enemy, at a point near the player if none is farther away.

The spawner picks a random entry from session.EnemySpawnPoints and keeps drawing while the distance to the player is under 30. Nothing ever ends the loop if no point meets that distance. With one spawn point, or all points clustered near the player, the do-while never exits and the frame locks up. The fix is to keep retrying only while some point at 30 or more actually exists. If none does, the last draw is accepted even though it is close. I check this with Any over the spawn points, which needs System.Linq.

I could try to pick the farthest point instead. But keeping the random draw and only guarding the retry changes the least when far points exist. The sibling spawner, which also avoids the previous point, needs the same guard, applied over the points other than the previous one. A test should set a mission with a single point 10 units away and assert that the enemies still appear within a bounded wait rather than hanging.